The comments in this alias file still call the owner of the ordinal text edits by an opaque name, _g730. That name says nothing to a reader, and it no longer matches what the rest of the project uses for that owner. The doc comments on the partial classes should name the real owner, so anyone tracing where TextSearch, TextHelper or StringHelper members live finds the right class.

This file collects the code-aware aliases, such as TextSearch, TextHelper and the global StringHelper, and each of them forwards to CodeTextSearch. The header comment and three summaries say that other owners add members to these partials, and they name the ordinal owner as _g730. That owner now goes by OrdinalText across the project: callers elsewhere move from _g730._g735 and similar names to OrdinalText.ReplaceRange, StartsWithOrdinal and EndsWithOrdinal. A companion alias file for the ordinal side comes in as well, so a reader will follow these comments to it. The code in this file doesn't reference _g730 anywhere, so only the comments need updating.

I replace each mention of _g730 with OrdinalText and leave the wording otherwise as it is, including "the indentation unit", which I don't rename here. I should probably search the remaining files for leftover _g730 references, in comments or in code, because a stale code reference would fail to compile. This file has no behavior change, so there is nothing to test beyond the build still passing.